In the asset bundle path lookup for an expansion, the local variable that holds the result is called `path2`, which says nothing about what it holds. The same kind of meaningless name appears across the view code. Names should say what each value is, so the code is easier to read and maintain. Behaviour must not change.

The lookup starts with a null local, `path2`. If both `downloadDataPath` and `bundleFilename` are non-empty, it sets that local to `Path.Combine` of the two. It then logs the value through `DebugLogger.LogForAmazon` and returns it. The name gives no hint that this is the full path to the bundle file, and "2" suggests an earlier path variable that a reader may go looking for. I am renaming it to `bundlePath`. This is a pure rename: the null default, the empty-string checks, the log text and the returned value all stay as they are. A null result when either part is missing stays the same.

The same clean-up applies to the hero HP widget code. There I am replacing names like `card2`, `flag` and `gameObject2` with names that describe their role, such as `mainCharacter` and `chainWidgets`. No logic changes in either file, so no new test is needed. Existing checks that the path is built correctly, and is null when its inputs are missing, should still pass.